The main menu has no tests of its own. Its start-up code, which writes a past-tutorial save, launches the menu and dismisses the new-parts pop-up, lives only inside the career tests. We want main-menu tests that check its options, car selection, options saving and starting state. They should reuse that start-up code rather than copy it.

Right now the career tests' Map helper does all the start-up itself. It resets the game, builds a save with the main tutorial marked Done, applies the caller's edit and writes it to savegame.json. Then it starts main_menu, touches cancelButton to close the new-parts pop-up, touches Career and waits. The Touch helper next to it asserts that the control exists and prints the screen if it doesn't. The new main-menu tests need exactly the same start-up but have to stop on the menu. So I'm moving the save-and-launch steps and the asserting touch into TestGame as MainMenu and Touch, along with a CurrentState helper that reads the fsm on MenuState2. Map becomes MainMenu plus a touch on Career.

Map currently returns the save, and after this it returns nothing. Every call site needs checking for use of that return value. Its final wait also splits from 1.5 seconds into a 0.5-second wait inside Touch plus a 1-second wait, which I should watch for flakiness. The main-menu tests should check:
- the five option labels appear;
- touching Career enters StateCareer;
- touching Boat opens the workshop with a WATER car selected;
- changing the options saves a lower music volume and a different control type;
- the jumpToMap, gachaFreeRounds and jumpToMultiplayer flags pick the starting state.

Separately, SceneLoader should probably reset Time.timeScale to 1 before loading, so a scene left from a pause starts with the clock running.